When the app enters the children's song state, nothing happens: it is a bare state with no behaviour. Coming from the home page should load the song UI and song config and show the song mode page. Coming from a lesson flow, where the assets are already loaded, should open the song opening page directly. This matters because songs are reachable from both the home page and lessons, and both routes need to work.

Right now the application state machine registers CHILDREN_SONG as a plain FState, the same as studying, words card, jump and review. Entering it does nothing, so no UI opens and no song config is loaded. The home page, parents center and picture book states each have their own class that handles loading and showing their page. The song state needs the same treatment, so I'll give it a dedicated class in that list, in the same slot, and update the summary comment that sorts states into those with and without behaviour.

The new state has two entry paths, and it tells them apart by the InitState parameter. With no ChildrenSongStateParam, it loads the song config and the song UI bundle, waits on loading, and then opens the mode page through a UI agent. With the parameter, the lesson has already loaded the assets, so it skips loading and emits the opening-page notice when content is shown. On deinit it should close the agent and clear the parameter, so a later entry from the other path starts clean. A test should check both paths: that entering from home opens the mode page, and that entering from a lesson opens the opening page without loading anything again.